Every page creator and every call to open a page has to cast UIPageIDs members to int, as in `(int)UIPageIDs.PAGE_ID_GEM_INFO`. These casts are noisy and repeated in dozens of files. Page IDs should be usable directly wherever an int page ID is expected.

Right now UIPageIDs is an enum, so every `PageID = ...` assignment in a Creator and every `UIManager.Instance.OpenPage(...)` call needs an explicit `(int)` cast. UIBasePage's network-warning check also compares `PageID != (int) UIPageIDs.PAGE_ID_ACTIVITY`. In this file that means the Creator setting PAGE_ID_GEM_INFO and the handler that opens PAGE_ID_CHANGE_GEM_LIST. I want to change UIPageIDs so its members are int constants. Then the casts can go everywhere. That seems cleaner than adding enum overloads to OpenPage and the PageID setter, which would leave two ways to pass the same value.

The edit in each file is mechanical: drop the cast and keep the value. Nothing gets renumbered, so the pages open exactly as they do now. The older PAGE_ID enum, such as `(int) PAGE_ID.PAGE_ID_NETWORK_WEARNING`, is a separate type and keeps its cast. I still need to find any place that uses UIPageIDs as a type, switches on it, or calls ToString on it, because those would stop compiling or change meaning. Compiling the whole project is the real check.